The gold and silver that packet 59 reports never reach the upgrade screen. It keeps showing whatever balance the account object held on its own. Players should see the balance the server just sent. Otherwise the upgrade screen disagrees with the rest of the game.

Right now FBInstantConnectScript keeps its own Balance object with gold and silver fields. It is a separate copy that nothing ties to packet 59. When packet 59 arrives, its A.dn data is probably stored on A.k.aae. The upgrade screen reads its numbers from the account's copy, so its text shows stale or zero values.

I could copy the values across when the packet is handled, but that keeps two sources of truth. Instead I'll make the account's balance a read-only view of A.k.aae, typed as A.dn, and drop the nested Balance class. Anything that wrote into the old fields, and anything that read them, will need a look. I also need to check what happens before packet 59 has arrived, when A.k.aae may be null.

A test should spawn ShopItemScreen, send packet 59 with gold 120 and silver 45, open the upgrade screen, and assert that textGold reads "120" and textSilver reads "45".